Many public types in the services and OBD-II code carry one-line summary comments that add little: they mostly restate the type name ("The trouble-code pages.", "The performance pages."). Some describe an empty interface, and others disagree on wording, calling the same feature both the "PID selector" and the "PID picker". These comments drift from the code and mislead more than they help. The wanted outcome is that these navigation, scan-tool, connection and loggable-item declarations carry no summaries, and that nothing else about the code or its behaviour changes.

Today every navigation interface here has a short summary comment. That covers INavigationService and its area groups: IDashboardNavigation, IVehicleEditorNavigation, ITroubleCodeNavigation, IPerformanceNavigation, ILogNavigation, IDiagnosticNavigation, ISettingsNavigation, ICustomizeNavigation, IHelpNavigation and IViewNavigation. It also covers NavigationParameter, NavigationParameters and IPageAppearingAwaiter. Nearly all of these only repeat what the type name already says. IHelpNavigation has no members at all, yet its comment still talks about "the help pages". The comment on INavigationService claims things about route-based navigation for dialogs, and I would have to re-check that every time the service changes.

The same pattern appears in the related files. IDeviceManufacturerService, ScanTool, ConnectionType, ScanToolSettings, ICommunicationInterface, the factory and StreamInterface all have such comments, and so do the loggable-item types. The loggable-item comments are inconsistent with each other. ILoggableItemSelectionResult speaks of the "PID selector" while LoggableItemSelectionResult speaks of the "PID picker", and ILoggableItemSupportService says it "opens the PID picker". I don't want to fix the wording one comment at a time. I'd rather remove these summaries across the set, so the names and signatures carry the meaning and nothing is left to drift.

I could instead rewrite each comment into something more precise. For this set, though, the types are small and self-describing, and a more precise comment would mostly document implementation details like which drivers a factory uses. Keeping the comments in sync would cost more than it gives.

Some edge cases need a look. Two of the removed comments hold cref references to INavigationService.NavigateToPage{T}, and one refers to BasicScanTool.Settings. Removing them drops those links, which is harmless. I should still check that no other comment in the project uses cref to point at these summaries in a way that matters. More importantly, if any of these projects generate XML documentation and treat missing-comment warnings such as CS1591 as errors, the build would break. I need to check the project settings and suppress or relax that rule if it is enforced. The primary-constructor parameter comments on ScanTool and StreamInterface go as well, so the same consideration applies to them.

This change is limited to comments, so no declaration, member, default value or signature changes. ConnectionType still defaults to WiFi in ScanToolSettings, and MonitorIntervalMs stays at 100. There is no runtime behaviour to test. What I want to pin down is that the solution still builds cleanly under the current warning settings. Existing tests should pass untouched, and if the project tracks its public API surface, that record should show no difference.